The HTTP helper's optional arguments are named inconsistently. Callers pass the custom deserializer as `deserialazingMethod` in some services and `deserializeMethod` in others, and the multipart call names its verb differently from the plain call. Every call site should use one clear, correctly spelled set of argument names.

This file fetches categories twice through `BaseAPI.SendAsync<List<Category>>`. Both calls pass `BaseAPI.DeserializeHydraMember` as a named argument with the misspelled `deserialazingMethod`. Other services spell the same argument `deserializeMethod`. The comments service passes `method:` to `SendMultipartAsync`, where `SendAsync` calls the verb `type`. Named arguments tie every caller to the exact parameter name, so I am settling on `deserializeFunc` and `type` in the `IBaseAPI` contract and the class. Positional arguments would avoid the names, but the deserializer comes after two optional parameters, so named arguments read better here.

Every caller has to move together, or the build breaks. That covers the two category calls here and the comments, messages, wishlist and shops services. I still need to check the other callers across the project. A test should pass `deserializeFunc: api.DeserializeHydraMember<List<City>>` and check that the members, the `hydra:totalItems` count and each `HydraId` come back. This confirms the renamed argument still reaches the deserializer.